Dispatcher priorities are inconsistent and overlapping today. Callers choose among `Normal`, `Default`, `UI`, `Initialization` and `AsyncIoOrTimer`, and some rely on an implicit default. The intent behind each level is unclear, and ordering between queued work is hard to reason about. Callers should share a small, explicit set of priority levels so behaviour is predictable and consistent across the app.

In this chart data source, `ScheduleToMainThread` and `ScheduleToUIThread` both pass `DispatcherPriority.Normal`. Elsewhere, other code uses `Default`, `UI`, `Initialization` and `AsyncIoOrTimer` for what is probably the same intent. The feature-requested path leaves priority to an optional parameter. Because several names likely overlap, I can't tell from a call site how work will be ordered. I'm collapsing the set to `Middle` for ordinary work and `High` for setup and teardown that should run first. Listener registration and warning view-model creation or disposal go to `High`. Everything that used `Normal`, `Default` or `AsyncIoOrTimer` goes to `Middle`, including this file.

I'm keeping call sites explicit rather than relying on a default argument, so the implicit-default caller now names `Middle`. The enum and the dispatcher implementations still need a look so the new levels map to the intended queue order. All remaining references to the old names must be updated, including the places not touched here. A test should pin that `High` work queued after `Middle` work still runs first.